Several rules misbehave, and the tests pin the wrong behaviour in place. When both dogs and people are left, the animals are only charged half a provision each instead of two. So the dogs-and-humans "enough provisions" ending is awarded too easily. When a story presents a token of a type, some matching tokens seem to come up more often than others, though each should be equally likely. The simple flip-reveal animation turns a card to 180 degrees, which leaves it face down instead of face up. The ending results, token picks and card reveals should all be fair and correct.

The end-game branch for dogs and people works like this. First it checks that half the provisions cover the animals. Then it subtracts animalCount / 2 from provCount before asking whether the rest covers the people. That undercharges the animals, because the first check already treats each dog as eating two provisions. The fix in GameState is to subtract animalCount * 2. The two dogs-and-humans cases in EndGameChoosesTheEndingFromTheTokensHeld then have to change with it. Two animals, one person and four provisions used to be a win. Under the new rule it is a loss: the dogs pass with 4/2 >= 2, but nothing is left for the person. Five provisions is the smallest count that makes the same group a win. So I use the five-provision case for ENOUGH and the four-provision case for NOT_ENOUGH. The old NOT_ENOUGH case with four people no longer says anything useful about the boundary.

PRESENTS_TOKEN_OF_TYPE and REMOVES_TOKEN_OF_TYPE both "shuffle" the matching list. They sort it with a comparer that returns random results, then take index 0. A sort expects a consistent comparer, so this probably doesn't give each element an equal chance, and the outcome depends on how the sort is written. Picking UnityEngine.Random.Range(0, matchingCards.Count) directly is simpler and uniform, because the int overload excludes the upper bound. I could write a proper Fisher–Yates shuffle instead, but only one element is ever used, so that adds nothing. The empty-list assumption stays the same: an empty list still throws on the index, just as it threw on [0]. I'll reword the comments to say so.

To test the fairness, I load three PERSON tokens into the deck and present one 3000 times. Each time I dequeue the card from QueuedConsequenceCards and count it. Presenting takes the token out of TokenDeck, so I restore the deck after every pick. Each card should come up about 1000 times. A band of 850 to 1150 leaves room for ordinary randomness but should still catch a pick that prefers one position. I key the counts by reference, so they track which actual card came up.

FlipRevealSimple has a keyframe rotation of 180 on Y, so it does the same thing as the hide. It should end at 0, and its summary should say 0 degrees as well.

There is a second problem in CardAnimation. The lerp only runs while timeInFrame <= Duration. A frame is then cleared without ever setting the final pose. So a zero-duration frame never moves the card, and an overshooting step can leave it short of its target. When the frame ends, I set the position and euler angles to the frame's target before clearing it, and I correct the comments to match. The new test puts a CardBehaviour on a fresh GameObject. It plays FlipHideSimple for one second and checks Y is 180, then plays FlipRevealSimple and checks Y is 0, with a tolerance of one decimal place. It destroys the object in a finally block, as the existing test does.

Last, InitTokenSlots builds a new TokenSlots array each game without destroying the old slot objects, so they pile up. Before rebuilding, I destroy any existing slots. That only applies when TokenSlots is not null, so the first call is unaffected. This file doesn't test it.